When a player passes the last round of a tournament, the game skips that round's clear prize and the tournament's round bonus. Every earlier passed round pays both, so the final round pays less than the others. Every passed round, the last one included, should pay its prize and bonus, with the season prize on top. The tournament tests should prove this by having a new player win all four rounds in a row and checking the final coin total and the season score. The targets now stand in overlapping rows, so the tests' shooting helper also has to keep hitting a single, predictable bottle.

In the round result code, the payment of `rd.roundClearPrize[round]` plus `bonusCoin` sits inside the branch for rounds before the last one. A pass in the final round therefore goes to the season result without that payment. I'm moving the payment up so that any pass pays it. The season-prize path stays as it is. The existing test, `LastRoundPassedEndsTheSeasonWithMedalPrizeAndTheNextTournament`, hides the gap. It jumps straight to round 4 with `ToRoundInfo(p, 3)`, plays once and expects 2000 coins. That number depends on how the helper seeds the earlier rounds, not on real play, so it can't show whether each round paid.

I'll rewrite the test so a fresh player plays rounds 1 to 4. Between rounds it taps `buttonAct_next`. Each time it asserts that the round label reads the right round number, and it starts the round with a seed of 20 plus the round number. It adds up `LastScore` after every round. At the end it expects the season result step, the 1st-place trophy and the "+(c)1000 +(b)3" prize label. The score label should equal the summed total. The coins should equal 1000 + 120 + 220 + 320 + 520 + 1000, alongside 8 bucks, one gold, season 2 and zero rounds. This pins the final round's payment directly, because leaving out 520 would break the total.

The target layout changes with this work. Bottles that share a spawn point are now placed row behind row, each row a bit higher. A back bottle covers the top of the one in front, and a shot through both breaks both. `Shoot` currently takes the first regex match from "show", which may be a back-row bottle. Aiming at that bottle's bull's-eye would probably also pass through the front bottle's body. That would add a break and points that depend on layout, and make round scores drift. I'll have `Shoot` collect all matches and choose the one with the smallest eye y (group 5), which should be the front row. I'd rather not pick by matching the bottle name or by the order in the output, since neither reliably means "front". When no bottle stands, `FirstOrDefault` returns null and the helper waits and returns, as the old `!m.Success` check did.

The play tests add the overlapping-shot checks, and the event tests' shooter learns to wait when no target is present. Those belong to the same layout change. The rest of this file's tests that use `Shoot` probably still hold, but the rounds they reach may now score slightly differently, so I'll re-run them all.